The dialogue system script has a few spots of noisy code. The option backgrounds get the same colour assigned twice in one statement. The response list is declared as null and then assigned on the next line. The accelerate halo hint casts to RectTransform when it probably doesn't need to. None of this is a bug, but it makes the file harder to read and invites copy-paste mistakes. The code should be tidied so these spots read plainly. Option highlighting, response loading and the halo animation must behave exactly as they do now.

Three unrelated spots get a readability pass, and none of them should change what happens at runtime. In the option-background blending, both the `back` and `softBack` branches assign a colour to `dialogueOptionsBG[...].color` through a chained statement of the form "x = x = value". The outer assignment is pointless. The outer one just writes the same value again, a choice between `optionGFXNightColor` and `Color.black` based on `PaletteManager.isNightTime`. I reduce each to a single assignment. The two branches test the flag in opposite forms (`== true` picks the night colour first, `!` picks black first). Both resolve to night colour at night and black otherwise, so I leave the ternaries as they are and only drop the duplicate target.

When building responses, `responses` is declared as null and assigned from `linecodeManager.GetResponseLinecodes(this.driverName, this.sLimitConversationToTopic)` on the very next line. Nothing happens between the two lines, so I fold them into one initialised declaration. The null start value was never observable.

In the halo hint coroutine, `LeanTween.scale` and `LeanTween.alpha` are passed `(RectTransform)acceleratehaloSprite.transform`. The surrounding code already uses `acceleratehaloSprite` directly: it sets `localScale`, calls `GetComponent` and calls `SetAlpha(acceleratehaloSprite, 1)`. So its field type is probably already RectTransform, and fetching `.transform` and casting it back is a round trip to the same object. Passing the field directly makes the call pick the RectTransform overloads of `scale` and `alpha` without the cast. If the field turns out to be declared as a plain Transform, this won't compile, because the call would no longer match a RectTransform overload. That needs a quick check of the declaration. The compiler will confirm it either way, and if it is a Transform I'd keep the cast. The tween targets, end values, duration of 1 and `easeOutQuart` easing all stay the same.

I considered going further. The options code repeats the pattern of reading the alpha, resetting the colour, reapplying the alpha and then lerping the alpha, in both branches. That could become a helper. But that is a larger refactor with more room for subtle changes to the lerp inputs, so I keep this pass minimal and purely mechanical. The `distButton`, `newAlpha` and 0.7/0.9 and 0.3/0.5 lerp ranges are left alone.

Nothing else in the project should need to change, since no signatures or public members move. To verify, the project should compile cleanly. A manual or play-mode check should confirm three things: the back and soft-back option backgrounds still fade to black by day and to the night colour at night, response options still fill correctly, and the accelerate halo still scales up by 1.3 while fading out over one second.